Looking up a transfer syntax by a UID read from a file fails when the UID is padded with a trailing space. It also silently returns whatever happens to be the last row of the table when nothing matches. Space-padded UIDs should match, and an unmatched UID should clearly resolve to "unknown".

FindByUid currently calls uid.TrimEnd(new char[1]), which strips only trailing '\0' characters. A UID padded with a space, which some writers produce, keeps that space and never matches any entry under the ordinal comparison. The summary comment even records this limitation. I'll trim both '\0' and ' ' so either pad byte is removed before the loop. I'll update the doc comment and the inline comment to say this. The exact ordinal comparison and the first-row-wins rule for shared UIDs stay as they are.

The fallback is the other problem. It returns Entries[Length - 1], which is only right if the last row happens to be the unknown entry, and it silently breaks if the table is reordered or extended. I'll build an explicit TransferSyntaxEntry with ImGearDICOMTransferSyntaxes.UNKNOWN and empty strings instead. Callers that compare the returned entry by reference to a table row probably need a look. Tests should cover a space-padded UID, a NUL-padded UID, and an unknown UID yielding UNKNOWN.